The code is full of explicit `(Guid?)` casts inside conditional expressions. The compiler already infers these nullable types from where the result goes, so the casts are noise. In this data-exchange import code they make simple null checks harder to read. The casts should go across the codebase without changing behaviour.

In the import routine, two conditionals compute a nullable id. One returns null when `unitaMisura.Grandezza` is null and otherwise that Grandezza's Id. The other does the same from `vap.StrValue`. Each wraps the non-null branch in a `(Guid?)` cast, only so that null and a Guid share a type. Both results are assigned to variables declared `Guid?`. With target-typed conditional expressions, a `null : Guid` pair has no natural type, so it converts to the declared type and the cast adds nothing. This probably requires C# 9 or later, and the project's language version still needs a check.

The same cleanup applies elsewhere, but I keep a cast in the anonymous-type member, where no target type exists. An anonymous-type member like `ParentId` is the example, so one `(Guid?)null` stays there. Operands of `==` and method arguments need a compile check. A test should confirm `idGrandezza` and `propId` are null when the navigation is null and equal the Id otherwise.